In the ranking row panel, two field/local names are misleading, and this hurts anyone reading or editing the CONTI layout code. The stored base position of the score label is called as if it belonged to a "win" label, and it is misspelled. The temporary integer used to build the player's name colour is called `index`, although it holds a colour channel value. Please rename these so the names say what they hold. Behaviour, layout offsets and the colour markup must stay exactly as they are. This is part of a wider naming cleanup across the UI scripts.

UIRankingPanel records the label base positions once, in `nameLocalPos` and `winLabelLocaPos`. SetRankScore then either offsets them for the CONTI kind or restores them for every other kind. The second field is read from `m_ScoreLabel.transform.localPosition` and is only ever written back to `m_ScoreLabel`. Its name points to a win label and drops the "l" from "Local", which breaks the pattern of `nameLocalPos`. SetRankScore also declares `int index = 0` and reuses it three times, once each for the red, green and blue values of `m_MyScoreColor` times 255, each formatted with "X2". Nothing is indexed there, so the name misleads. The fix is to rename the field to `scoreLabelLocalPos` and the local to `channel`.

I could also split the colour conversion into three separate locals or a small helper. That would change the shape of the code, not just its names, and this cleanup is meant to be pure renaming. So I keep the single reused variable and the exact arithmetic and formatting. The cast truncates, so 0.5 still gives 127, "7F", as the comment says. I leave the stray double semicolon after the green conversion alone. It is harmless, and touching it goes beyond the rename. The rank switch, `NGUITools.SetActiveChildren`, and the CONTI offsets of −4 and −16 on the score label also stay exactly as they are.

Both names are private: the field has no serialization attribute that I can see, and the other one is a method local. So the rename probably stays inside this class. I should still search the project for any string-based or reflective use of `winLabelLocaPos` before I rely on that. The related UI scripts get the same kind of treatment: the `m_ResultMdoe` spelling in UIGooglePlus, unneeded transform temporaries, and the `proTarget` local in UIRanking. Those edits are independent of this file.

No behaviour changes, so a test only needs to confirm that nothing moved. Call SetRankScore with CONTI, then with WIN, then with CONTI again. After each call the score label should sit at its recorded base position, offset only on the CONTI calls, with no offsets adding up across calls. For a call with `mine` true and a known `m_MyScoreColor`, the name label text should still be wrapped in the same bracketed hex colour and closing "[-]".